The tick collection behaves badly in two ways. When several threads read rows through the indexer at once, a caller can get back a tick that belongs to a different row, because the remembered "last row" and "last tick" can be updated by one reader while another is using them. Also, CopyTo ignores the Inverted setting, so bulk-copied ticks keep their original sign while indexed reads are negated. Concurrent indexed reads should always return the requested row, and CopyTo should give the same values as the indexer.

The indexer keeps a one-entry cache in lastRowIndex and lastTickQuote. The fast path compares rowIndex with lastRowIndex and returns lastTickQuote without holding any lock. The slow path writes the tick straight into lastTickQuote, sets lastRowIndex, negates the fields of lastTickQuote in place when Inverted is set, and then returns it. With two readers, one can set lastRowIndex before its negation finishes, or before the other reader's tick is written. The fast path can then return an un-negated tick or another row's tick. The returned value itself is also read from the shared field. I plan to build the result in a local copy, negate only that copy, and publish the cache pair under _cachePageLock. The fast-path check also goes under that lock, and the local copy is what gets returned. I am reusing the existing lock rather than adding a new one, and I keep the page lookup outside the new critical sections so the page-loading path is not made more serialized than it already is.

CopyTo calls SymbolData.CopyTicks and never looks at Inverted. After the copy I negate Ask, Bid and Price for every slot from arrayIndex to the end of the array, which mirrors what the indexer does. I am also changing the count argument to array.Length - arrayIndex - 1. That only makes sense if CopyTicks' second parameter is an inclusive last-row index rather than a count, so I still need to confirm its signature. Otherwise CopyTo would copy one tick too few and then negate a slot that was never written.

Tests should cover three things. CopyTo with Inverted on must return negated Ask, Bid and Price that equal the indexer's values for the same rows. CopyTo must fill exactly the slots from arrayIndex to the end of the array. Parallel readers hitting mixed rows must always get each row's own, correctly signed tick.